The bank reconciliation report misbehaves in several ways. When two banks have an account with the same number, choosing the second bank shows the other bank's account figures. When an account is deleted while the report is open, choosing it still shows the previous account's figures instead of an empty report. If the bank list fails to load, the user gets no message at all. Computing the running balance flips the grid's displayed order. The cell colouring also creates a new font on every formatting call. The report should show the right account, clear itself when the account is gone, and report load errors.

When an account is picked in cmbAccount, the form looks up AccountID by AccountNumber alone and calls LoadData. Account numbers are only unique within a bank. If another bank holds the same number, ExecuteScalar can return that bank's row, and the report shows that account's opening balance. The lookup also never resets selectedAccountID. The existing comment admits this: when nothing is found, the field keeps its last value. That is -1 only right after a bank change. So an account removed in the accounts setup while the report is open just goes on showing the figures of whatever account was loaded before.

I'll fix both in the same place. First, selectedAccountID is set to -1 before the query, so a miss or a failure leaves it at -1, and LoadData then shows nothing. Second, the query also filters on the selected bank, using BankID IN a subquery on Banks by BankName, with selectedBankName as a parameter. I use IN rather than = because nothing I know of stops two Banks rows from sharing a name, and = on a multi-row subquery would throw. Joining on the bank combo's index would be fragile, since the combo holds names and a placeholder. The comment above LoadData has to be rewritten to match the new behaviour. The catch around this lookup still swallows errors. That is a separate problem, so for now I leave that catch alone.

The bank list loader also swallows every exception. The only sign of trouble is an empty combo holding just the placeholder. I'll show a MessageBox with the error text, in the same style used elsewhere. Setting SelectedIndex to 0 afterwards still runs, so the report is cleared either way.

The CellFormatting handlers assign a new Font("Segoe UI", 9F, Bold) or a new semibold font for every coloured cell on every paint. None of these fonts are disposed, so GDI handles pile up as the user scrolls. Disposing them inside the handler isn't possible, because the CellStyle keeps a reference to the font. Moving the styling into per-column default styles would mean restructuring the per-value colouring. Two static readonly fonts shared by all cells are the smallest fix that works. They live for the whole process, which is fine for two objects.

The running-balance calculation sorts entriesData.DefaultView by EntryID ASC. The grid is bound to that same table, so it displays through the DefaultView too. Sorting it reorders what the user sees, and the descending order the data was loaded in is lost. A fresh DataView over entriesData gives the ascending walk without touching the grid. The comment must change to say the grid keeps its descending order. The total still ends at closingBalance, because the sum doesn't depend on which view is used.

For tests, I want one case where a second bank has an account with the same number as the first bank's account but a different balance. Selecting the second bank must give that account's opening balance, 700 rather than 1000. A second case selects a bank, then deletes one of its accounts behind the form and selects that entry in cmbAccount. The opening balance must then drop to 0 rather than keep the earlier account's figure. The font and DataView changes are harder to check through figures. A check that the grid's row order survives LoadData would be worth adding if the test helpers can reach the grid.